When a case completion card is added or edited, its completion date is whatever the client sends. A caseworker can close a case (status Lukket) without a date, and a reopened case can keep an old date. The server should own this date. A closed completion always has a closing date, defaulting to now. A non-closed one has none.

Today the add path builds the card with `model.ToCaseCard` and the modify path copies the model onto the existing card with `CopyOnto`. Neither touches `CompletionDate` on a `CaseCompletionCaseCard`, so the stored date simply mirrors the request. That is why the test sends `CompletionDate = DateTimeOffset.Now` itself. I want the date derived from `Status`. When the status is `CaseStatusEnum.Closed`, keep an existing date, otherwise use `DateTimeOffset.Now`. For any other status, clear it. I'll put this in one small static helper and call it in both places, right after the card is built or copied. That way the authorization that follows, and on add the rule check as well, already see the final value. Because it keeps an existing date, a closed card that gets edited does not have its closing date moved. Doing it in the controller rather than in each model mapping keeps the rule in one spot.

The test should add a closed completion without sending a date. It should then read the card back and check that its `CompletionDate` falls on today. It should also check that the case file still reports `CaseClosed`. A reopen case that expects the date to go to null would be worth adding too.